Several identifiers in the AdvFrame code are misspelled or unclear. In this file, GenerateFile takes a parameter called provided_flder, and the renumbering loop builds its new array in my_folder_recturn. These names make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly the same.

GenerateFile walks m_folder and passes its folder, encoding and stylesheet arguments straight through to each folder's own GenerateFile. The folder argument is named provided_flder. Further down, when m_folder holds more than one entry, the code builds a new AdvFolderClass array called my_folder_recturn. It gives each folder an index counting up from 1 and then swaps the array into m_folder. Both names are plain typos. I'm renaming them to provided_folder and my_folder_return, and every use sits inside the method that declares it, so nothing else moves. The parameter name is only visible to C# callers that pass it by name. I should still search the project for provided_flder: as a named argument, after the rename, it probably would not compile.

The same cleanup touches other files: bottolenek becomes inner_str, my_new_tsuikuroponrist becomes my_new_elementlist, m_translate_imenode becomes m_translate_imemode, and the caller of ToTiteStringArray moves to ToTitleStringArray. I need to confirm that ToTitleStringArray exists before the misspelled one goes, otherwise the build breaks. No test is needed for a pure rename. A clean build plus a quick run of file generation and renumbering is enough to show the results are unchanged.